When a role is opened in its editor and the user clicks the tabs for what the role may do, its documents, or its workplaces, those pages stay empty. Only the members and journals pages load their rows. Every role tab should list its rows as soon as it is selected, so administrators can see and check a role's full setup from its own form.

Today the tabControlFDRoles_Selected handler reacts to only two pages. Selecting tabPageFDRoleMembers calls ShowData(true) on control_FDRoleMembers, and selecting tabPageFDRoleJournals does the same for the journals control. Selecting tabPageFDRolesActivity, tabPageFDRoleDocuments or tabPageFDRolesWorkPlace does nothing, so their grids are never filled. That is the bug. The fix that fits the existing pattern is to extend the same if/else chain, giving each of those three pages its own branch that calls ShowData(true) on the matching control. Loading every page up front when the form opens would also fill them, but it breaks the lazy, on-click loading the handler already uses for the other tabs.

The test has to go through the real UI path and not call the controls directly, otherwise it proves nothing about the Selected handler. So I log in, find the Guid of the seeded "ZalveVel" role, start ZalveVel.MainMDI, log in as admin, wait for the NavigatorForm, and open the role with ShowDocument(roleId, "FDRoles", ...). I then select each page the way a click would, which should raise Selected, and read a column from its grid. I expect the activity page's Name column to hold exactly "ZalveVel". For the documents and workplaces pages I only check that they contain "RALDEVIK" and "ZalveVel", because the seed may add more rows there.